In the combined clinical results that merge lab and imaging rows, imaging rows come out wrong. The imaging conclusion text appears in the result-value field, and the conclusion field is empty. Anything that reads the conclusion for imaging, or the value for lab-style display, shows the wrong data. Imaging rows should carry their conclusion in the conclusion field and leave the result value empty.

The imaging branch of this query builds its select list in a fixed order. Right now it emits `ha.ketluan_plaintext` aliased as `Ket_luan`, then the `dmmamay` machine column aliased as `Ma_may`, then an empty string aliased as `Gia_tri`. The existing comments already say the first of these sits at the lab branch's result-value position and the empty string sits at the lab branch's conclusion placeholder. Branches like these are combined by position, probably through a UNION, so the aliases in this branch do not decide where the data lands. The result is that the conclusion text ends up in the value column and the conclusion column gets the empty string. Renaming aliases would not help for that reason.

The fix I'd make is to swap the two entries in the imaging branch. The empty string goes first as `Gia_tri`, the `dmmamay` line stays between them, and the conclusion goes into the slot that matches the lab branch's conclusion placeholder. I'm changing the imaging side rather than reordering the lab branch because the lab branch's order probably defines the result layout that other code relies on. I'll also reword the comments so they state the positional pairing directly.

I still need to check whether any consumer worked around the old swap by reading the conclusion from the value field, since that workaround would now break. A test should run the combined query and check two things. An imaging row should have `Ket_luan` equal to its plaintext conclusion and `Gia_tri` empty. Lab rows and `Ma_may` should come out unchanged.